Opening a data logger CSV (date/time, elapsed time, the data columns, then an event-marker column at the end) gives one channel too many: the event marker is loaded as if it were a measured channel. Only the data columns should become channels, with names and units read from the header rows. Separately, an EDF+ file whose annotation signal comes before the measured signal does not get its samples into the right channel. Both formats should open with exactly their real data channels holding the correct samples, because users read these files straight from instruments.

The logger header parser reads the channel-name row and treats every field after the first two (date/time and elapsed time) as a channel. It requires at least 3 fields and sets ColumnNum to fieldNum - 2, and the unit row is handled the same way. The data-row loop matches this, taking StringField.Length minus LeftSkipNum as the column count. So the last field, the event marker, becomes a channel, gets a name and unit from the header, and has its value parsed as a number on every row. That is the extra channel.

I want to keep the same header-driven approach and just exclude the trailing column everywhere it is counted. In the header that means requiring at least 4 fields (two leading columns, at least one data column, the marker) and using fieldNum - 3 for ColumnNum and for both the name and unit loops. The per-row count becomes Length - LeftSkipNum - 1. I could detect the marker column by its header text instead, but the logger format always puts it last, so a fixed offset is simpler and keeps the header and data counts in step. One edge case: a file with no marker column would now lose its last real channel. I accept that for this format. I will also add comments so the reason for the offset is clear.

In the EDF reader, both the 16-bit and 24-bit sample paths pass `channel` to AppendChannelData, while the loop is reading signal `edfsignal`. When the annotation signal comes first, these two indices probably no longer match, so the sine samples go to the wrong place. Passing `edfsignal` in both paths fixes this. I still need to check how channels are allocated for the annotation signal, to be sure the index is right whatever the signal order.

Tests should open the sample logger CSV and check that there are exactly 9 channels, that the first name is "SN00000001:温度", that the last channel has 10 samples, and that a couple of spot values match. The EDF test file should put the annotation signal first and then check that the "Sine" samples load into their own channel.